The form tests only check the IsViewable and IsDeletable flags on form rows. They never confirm that the screen refuses the action. Tapping a row that can't be opened should not navigate, and long-pressing a form that can't be deleted should not show an action sheet. The tests need to cover that real behaviour.

Right now the read-only test asserts that a row is viewable but not deletable and that the screen is in read-only access mode. After that it stops. The delete test for order "o8" only asserts that form 504's IsDeletable is false. Flags like these can be correct while the commands ignore them. ItemSelectedCommand could still raise NavigationEvent, and LongPressCommand could still open the action sheet. So I want the tests to go through the commands the UI actually calls.

In the read-only case I subscribe to screen.NavigationEvent and collect each NavigationRoute. Then I execute ItemSelectedCommand on the row and assert that no route was raised. In the delete case I clear Fake.Calls first, long-press form 504, and assert Fake.Calls is still empty. This replaces the IsDeletable assertion, because the behaviour check covers it. The existing long-press on 503 with a queued DeleteForm answer follows unchanged. Clearing Fake.Calls before the 504 press matters so that the empty check really means nothing happened.